The tank-to-group relation entity needs to be usable wherever the TankMonitor contracts expect an ITankGroupRelation. Its properties are plain public properties that are not mapped to the contract's members, so the type cannot act as that contract as it stands. The database mapping to the Relation_Tank_Group table must keep working, and the file should import the same DBProxy namespaces as the other entities.

Today TankGroupRelation declares fTankGID, fGroupGID, fCreator and fCreateTime as ordinary auto-properties, each marked with the fully qualified Lorvinix.Contracts.DBProxy.V1 DBField attribute. It also has mGID, which overrides the base identifier and has no DBField. VB does not match interface members by name. Each one has to be bound with an explicit Implements clause. Otherwise the type either fails to compile against ITankGroupRelation or cannot be handed to code that expects it. So I bind all five properties to the matching ITankGroupRelation members, in the same style I'm using for ServoDensityItem, Config_Tank and TM_Data_TankTask. VB allows mGID to be both Overrides and Implements, so the base-class behaviour stays as it is.

I'm also replacing the Lorvinix.Contracts.DBProxy.V1 import with Lorvinix.DBProxy.DBArmor to match the other entities. The DBTable and DBField attributes here are written fully qualified, so dropping the import should not break them. The class header probably needs to name ITankGroupRelation, and I still need to check that. A test should set values through an ITankGroupRelation reference and read back the same values from the concrete type, including mGID. It should also confirm that the table mapping and the four DBField columns persist as before.